The player flags component keeps a magnet timer and radius that only get stored and counted down; nothing reads them, so the magnet pickup has no effect through this state. The unused magnet bookkeeping should go, while callers of SetHitMagnet keep compiling. The header comment should list only the timed states that are really tracked.

Right now SetHitMagnet(lastTime, radius) writes m_magnetTime and m_magnetRadius. UpdateFlags counts m_magnetTime down by dt and sets m_magnetRadius to 0 once the timer reaches 0 or below. Neither field is read anywhere in this class. They are private, so no other class can read them either. The state is dead weight, and the class comment suggests a magnet behaviour that this component does not deliver. Pickup attraction is probably handled somewhere else, but I still need to check that.

I could delete SetHitMagnet entirely, but pickups or other components probably still call it. So I'll keep the method with its signature and an empty body, and drop the two fields and the countdown block. The dragon-acceleration and shield countdowns stay as they are. Other files may change alongside this one; any that referred to magnet timing through these flags need a look. A test should confirm that calling SetHitMagnet changes no flag and that UpdateFlags still expires dragon speed as before.